The game manager's public timer property and its backing field are spelled "ElaspeTime"/"elaspeTime". The same misspelling shows up in the win panel's result code and in the tests. There is also a camera flag spelled "isRoting" where "isRotating" is meant. These typos make the code harder to search, and they keep leaking into new code and tests that copy the name. The misspelled names should be corrected everywhere they are used. Gameplay behaviour must not change: the level timer, pause/resume, best-time records and the camera tour rotation should all work exactly as before.

GameManager exposes the seconds elapsed in a level through a public property, ElaspeTime, backed by a private field, elaspeTime. The update loop increments that field once timer reaches 1f, resets timer, and pushes the value to the status panel through SetTimer. StartTime zeroes the field. The win panel copies the property into a local of the same misspelled name. It compares that value against the stored fast time, where a stored 0 means no record yet. It also animates the value into the total time text. The camera controller has a separate private bool, isRoting. It gates the rotation in LateUpdate, is set in TourRotHandler's completion callback, and is cleared before the fade transition.

Nothing is functionally broken. The problem is naming. "Elaspe" is a transposition of "Elapsed", and "Roting" is a truncated "Rotating". Because the property is public and tests read and write it heavily, the typo has spread into many assertions. Anyone searching for "elapsed" will not find it.

I'll do a straight rename: ElaspeTime becomes ElapsedTime, elaspeTime becomes elapsedTime, and isRoting becomes isRotating. I'll also update the comment in TourRotHandler that names the flag. I considered keeping an obsolete forwarding property, ElaspeTime, that points to the new one, so other callers keep compiling. It isn't worth it. This is a game project, not a published library, and every caller can be updated at the same time. A leftover alias would just keep the misspelling alive. The win panel's local variable also gets the corrected spelling for consistency. I'm leaving the getter/setter shape alone rather than turning it into an auto-property, to keep this change purely a rename. The win panel's comparison and zero-means-unset logic stays as it is.

Everything that touches the property has to move with it. That covers the win panel's ShowResult and both test files. In this test file the timer shows up in several checks: the initial play test, the lose panel where time must freeze, reset (time in range 0 to 2), revive, the goddess win sequence, pause/resume, and the fast-time text test, where Wait is computed as 65.5f minus the elapsed time. The other test file sets the property directly through its Clear helper and checks sub-second pause accuracy. Other scripts or scenes may also refer to ElaspeTime, so I still need to search the whole project for any remaining use, including string-based references. Since it's a C# property and not a serialized field, renaming it probably won't break any saved scene data. The backing field is private and not marked for serialization, as far as the declaration shows.

I can't see an edge case in the behaviour itself, because nothing in the timer's logic changes. The one risk is a partial rename leaving something that doesn't compile. The compiler will catch that in code that accesses the member directly, but not in reflection or string lookups. That's why the project-wide search matters.

For tests, the existing suite is the right check. The rename should not change any expected values. The timer should advance by 2 after about 2.1 seconds of play, stay frozen while paused or on the lose panel, and advance by 1 after resume. The test that assigns a value and then calls ShowResult confirms the property is still settable and that the win panel reads it. After the rename, all of these should pass unchanged apart from the identifier.